When a level is started from the level-select buttons in the menu, the menu's banner ad is never taken down. It keeps showing over the level that loads. Starting a level this way should remove the banner first, the same way the other menu paths that leave the menu already do.

Today playLevel plays the button sound, stores the selected object's name as currentLevel, and loads the "World" scene with that number. It never touches bannerView. The banner is a native overlay, so it probably survives the scene change and stays on screen during gameplay. The comment on RequestBanner already notes that Play and colorWorldButton dereference bannerView. The fix is to call bannerView.Destroy() in playLevel just before SceneManager.LoadScene, matching those two methods. I prefer that over hiding the banner or leaving the cleanup to something in the world scene, because destroying it right before leaving keeps every exit path consistent.

One edge case: bannerView is set only from Start through RequestBanner, so playLevel now dereferences it just like Play does. I'll extend that comment to name playLevel too. The existing menu test that selects level 3 should also check that "Banner ad removed" is printed exactly once, alongside the scene name and currentLevel checks.